The variable selection model no longer compiles against the current tree-list control library. The import of the control's nested types fails, and the incremental-search popup default names a mode the control's enum no longer seems to offer. The model should build again and keep a sensible incremental-search popup default.

The file imports `torneTec.Common.GUI.VirtualTreeListControl.TehTreeListControl` with a plain using directive. `TehTreeListControl` is a class rather than a namespace, so that directive cannot bring its nested `IncrementalSearchPopupMode` into scope. Switching to `using static` exposes the nested types and keeps the short names in the constructor. Fully qualifying each use would also work, but the static import touches one line and matches how other files reach nested types, such as `STAInvoker`.

The constructor also sets `PopupModeIncrementalSearch` to `AfterCharacterEntered`. That member is probably gone from the enum, much as `FindDirection` now uses `Next`/`Previous`. I plan to use `ShowOnlyOnChangeAndNavigation`, which is probably the nearest match, but its exact popup behaviour still needs a look in the control. The other defaults in the constructor, such as the modification flags and `DisplayCheckBoxes`, stay as they are. A test should construct the model and check that the popup mode equals the chosen value. Once the build passes, the incremental search should also be tried by hand.